When a day has entries in its file-link data, that day's popup is supposed to list them as links, and a link pointing at a date should open the popup for that date. The link data is not found when the data folder is spelled "FileLinkFolder" on a case-sensitive file system, so the links never appear. The links should show and date links should work there too, and a test should keep it that way.

PathSetSub builds FileLinkFolder as TALNOREL_Path & "FileLinkfolder\", with a lowercase "f" in "folder", while the folder is otherwise referred to as "FileLinkFolder". On Windows the mismatch goes unnoticed. On a case-sensitive file system the popup looks in a directory that doesn't exist and shows no links. The simplest fix is to correct the casing in PathSetSub. The alternative is a case-insensitive directory search wherever the folder is read, which adds code for nothing. One edge case: anyone who really created "FileLinkfolder" on a case-sensitive system will stop seeing links. That seems unlikely, and the project should use a single spelling anyway.

The test should create FileLinkFolder under the test root and write 20240305.txt in Shift-JIS with one tab-separated "diary" entry titled 雨の日 that points at 2024/03/10. It then opens the popup for Day5 and asserts that LinkLabel1_0 shows that title. Clicking the link probably shows the new popup in a way that blocks, so I hook Application.Idle to find the other visible FrmPopup, unhook, record its PopupDate, and close it. The test finally asserts that the recorded date equals Day10.